In the mission ordeal popup's countdown timer, a local variable called totalHour actually holds the total remaining seconds, and a comment has to warn readers about it. Rename it so the name says what it holds and the warning is no longer needed. The timer should behave exactly as it does now. Clearer names make the redraw logic easier to maintain.

In the branch for under 24 hours, the countdown copies remSec into totalHour. It then splits remSec into hour, min and sec, with hour capped at 99. It rebuilds the "{0}:{1}:{2}" label only when totalHour differs from m_lastRemTime, then stores totalHour back into m_lastRemTime. So the value is seconds, which is why the label changes once per second. The name says hours, and a comment is there only to explain that mismatch. I'll rename it to totalSec and cut the comment down to the part that explains why m_lastRemTime is compared. The same kind of cleanup is happening for similarly misnamed locals in other widgets.

This is a rename of a local variable only, so its declaration, the comparison and the assignment all change together and the behaviour stays the same. The note about m_lastRemTime holding seconds here but whole days in the other branch is still true, so I keep it. Fixing that possible skipped redraw is a separate change. A test, or just watching the popup, should confirm the label still ticks once per second and still shows 99 when the hour is capped.